On the login dialog, pressing Enter in the login name or password field does nothing, so the user has to reach for the mouse or tab over to the login button. Enter in either field should log in straight away, the same as clicking the button.

Today the only path to login() is the button's click handler. The two text boxes, textBoxLoginName and textBoxPassword, are wired up in the form's designer-style initialization with name, size, TabIndex and, for the password, UseSystemPasswordChar. Neither has any key handler, so Enter typed in them is simply ignored. The form's AcceptButton could do this too, and it would be worth checking whether it is already set. I would rather not rely on it, because it reacts to Enter from any control on the form, including the two checkboxes. A single KeyDown handler that checks for Keys.Enter and calls login() keeps the behaviour limited to the two fields.

I hook the same textBox_KeyDown handler to both boxes in the initialization code, next to their other properties. A test should check that Enter in either field triggers exactly one login attempt, and that any other key does not.